In the boss rush boss event, a minion that has been beaten should go back to its dropship, come back alive, and drop onto the field again later. That cycle is not supported or covered today. The test only checks that beating a minion does not clear the mission. The wanted result is that a beaten minion returns to its dropship exactly once, revives, and logs no "can't find" error on the way. This keeps the minion stream going for the whole fight.

The test for boss rush dungeons waits until a Mob_Pig minion has landed, meaning alive with position y below 0.1. It beats the minion with MissionTests.Beat and then only asserts that missionSuccess is still None until the boss falls. Nothing checks what happens to the minion after that. Minions come from a dropship, and the intent is that a beaten minion is recycled into its dropship rather than left dead on the field. The lookup that sends it back probably fails today, and that failure would surface as a "can't find" message on the error stream. I still need to look at the dropship and minion code to find where that lookup happens and fix it there.

For the test, after beating the minion I wait up to 300 frames for its y to rise above 10, which means it has gone back up to the dropship. I then run two more frames and assert that the minion is alive again. While this runs I redirect Console.Error into a StringWriter and restore it in a finally block. Then I assert that the captured output does not contain "can't find", so a failed dropship lookup cannot pass silently. The extra frames are there to catch the return firing twice, which the comment says should happen only once. The boss-clears-mission check stays as it is.